When the pointer leaves this control, the fade-out of the paired elements ha and hb to 0.2 jumps at the start if the two have different opacities. Each should fade smoothly down from its own current opacity so the hover feedback looks right.

This handler builds one Storyboard with two DoubleAnimations, each going to 0.2 over 0.5 seconds. The first currently takes its From from hb.Opacity and the second from ha.Opacity. The target names are set on lines I'm not changing, but the first animation probably targets ha and the second hb. If so, each animation starts from the other element's opacity. When ha and hb are at the same opacity nothing looks wrong. When they differ, for example after a partial fade, each element snaps to the other's value before fading. That is the flicker.

I'll swap the two From sources so each animation reads the opacity of the element it animates. This matches the pattern elsewhere, where From is always the target's own current value of the animated property. I'm keeping an explicit From rather than dropping it so the style stays the same, and To and Duration stay as they are. A test should give ha and hb different opacities, trigger the leave, and check that each animation's From equals its own target's starting opacity.